The service code in Pellarex.Servizi that recalculates plafond, fixed-asset quotas and account balances declares its integer query parameters with a data-type name that the data access layer we are aligning to does not use. Other modules are being moved to one consistent set of framework names, and this file falls behind. The result is that it probably no longer builds. Every integer parameter here, such as years, fiscal years, ids, balance types and movement types, should use the framework's standard integer type name. Each should still be sent as a plain integer, and the queries and stored procedures should behave exactly as before.

Every integer parameter in this service is built with `new DataParameter(name, DataType.Int32, value)`. That covers `@Anno` in the plafond updates and `@esercizioAnalisi` in the category read. It covers `@IdMovCespite` and `@Segno` passed to `CSPAggiornaQuote`, and `@esercizio` in the two quota resets on `CSPCespitiQuote` and `CSPCespitiQuoteBil`. It also covers `@Esercizio`, `@TipoSaldo`, `@TipoMovimentoApertura` and `@TipoMovimentoChiusura` in the four balance-recalculation routines, and `@TipoBilancio` and `Esercizio` in the stored-procedure calls for the inventory book and fixed-asset data. The date, boolean and string parameters use `DataType.Date`, `DataType.Boolean` and `DataType.String`, and those names are fine.

The problem is the name of the integer member. Other files that change alongside this one move `DataType.Integer` to `DataType.Int`. Some also rename other framework enum members, for example `MessageType.Information`/`Success` to `Info`, `Failure` to `Error`, `WizardOperation.Next` to `NextState`, `EntityState.Unmodified` to `Unchanged`, and `CardEntityState.New`/`Updated` to `Added`/`Modified`. So the framework names the integer type `Int`, and `Int32` here is probably a compile error rather than an alias.

The fix is to use `DataType.Int` everywhere this file uses `Int32`, and change nothing else. I could add an `Int32` alias to the enum, but that would keep three spellings alive (`Int`, `Int32`, `Integer`) in a codebase we are trying to make consistent. I could also map these parameters to a wider numeric type, but that would change how values bind to the SQL side, where the columns and stored-procedure arguments are plain integers. `Int` keeps the same 32-bit semantics, so the SQL text, parameter names and values stay untouched.

A few call sites need a second look, even though the edit itself is mechanical. `@Segno` receives a `Segno` enum value, and the movement-type, balance-type and `TipoBilancio` parameters receive enum values too. Whether these arrive at the database as their underlying integers depends on how `DataParameter` converts the value, and the type name does not change that. Since only the name changes, the behaviour should match today's. The `Esercizio` parameter on the two stored-procedure calls has no `@` prefix, unlike its neighbours. That is unclear, but it is outside this task, so I leave it as it is and only change its type name. The `@plafProvv` boolean and the date ranges stay the same.

Beyond this file, every other `DataType.Int32` or `DataType.Integer` reference in the solution has to move to `Int` as well. The related framework renames noted above belong to the same sweep, and any files not yet converted still need checking. A search across the whole solution for the old member names should come back empty before I consider this done.

For verification, the first bar is that the project builds. Then I want a test that runs a balance recalculation and a quota reset for a known fiscal year, and confirms the integer parameters bind and filter the same rows as before. The same test should confirm that `CSPAggiornaQuote` still receives the id and sign correctly, so a wrong type mapping would show up as a failure rather than silently matching nothing.